Opening an expansion page through the page view wrapper does nothing: AddPage on the base class returns null and no tab appears in the container. Calling it should produce a real page in the tab control, carrying the requested caption and tag, so callers can use it.

Right now PageViewControl<TPage, TPageCntrol>.AddPage returns null, and the class summary says subclasses must supply the behaviour. Any subclass that does not override it, or that defers to the base, hands callers a null page, and nothing is added to PageControl. The generic constraint already requires TPage to be a Control with new(), so the base class can build the page itself. It can create the page, set Text and Tag, add it to PageControl.Controls, and return it. That is simpler than pushing the same code into every subclass. SetPageVisible stays a no-op in the base, and I'll update the summary to say so.

The XtraTab subclass probably needs a look. The test expects Tooltip to equal the caption, which the generic base cannot set. The subclass should likely override AddPage, call the base, and then set Tooltip. The test should pin down five things: PageControl is the passed tab control, the returned page is inside its Controls, and Text, Tooltip and Tag hold what was passed.